Adding transfer detail lines for lot-attribute changes takes too much manual work. A user who enters only a SKU, a quantity and the target attributes cannot have the lines filled in from stock. They must pick each lot, location, LPN and case by hand. The expire date is not derived from the new produce date as receiving does. Lines that change nothing can also slip through. Entered lines should be split over available stock in the rotation rule's order, or a customer's allocation strategy. Expire dates should be filled from shelf life, and no-op lines refused.

Today a transfer detail reaches allocation with its FROM_ side either already pinned by the user or left for the pick step. The service already has the pieces to find candidate stock for a line. GetAllocateInvs returns rows for a rotation rule, CheckHasInvs and CheckInvEnough guard against missing or short stock, and GetCanAllocateQty gives the quantity still open. Nothing turns one entered line into concrete FROM_ lines, one per stock row. Receiving sets EXPIRE_DATE from PRODUCE_DATE and the SKU's shelf life, but a transfer that sets TO_PRODUCE_DATE leaves TO_EXPIRE_DATE empty, so the new lot is inconsistent with received stock.

I plan three small private helpers plus a check, kept next to the existing allocation helpers. The splitter calls GetAllocateInvs and the two checks first, so shortage fails before any line exists. It then walks the rows and takes for each the smaller of the remaining need and the row's AVAILABLE_QTY. Rows with nothing available are skipped, and the walk stops once the need reaches zero. Each new line is a copy of the entered line made with MapData and NotNullUpdate false, so every field carries over. Only FROM_LOT, FROM_KEY_LOT, FROM_LOC, FROM_LPN_ID, FROM_CASE_ID, TRANSFER_QTY and LINE_ID are overwritten. Line numbers come from a counter passed by reference, so the caller keeps numbering across several entered lines. Re-running allocation per line at pick time would be the alternative, but then the user never sees which stock the transfer touches before confirming.

Ordering matters to some customers. When Options.CustomerProcessInvsByAllocateStrategyId is set, I hand the rows to OutboundFunction.AllocateStrategyCustomizedProcess. The AllocateInvOptions carry the transfer id, the line id and GetCanAllocateQty, so transfers follow the same strategy as outbound. Otherwise the rotation rule's order from GetAllocateInvs stands. Reusing the outbound function avoids a second copy of the strategy logic. I resolve it from the unity container rather than holding a reference, as it is needed only in this branch.

For the expire date, I do nothing when TO_PRODUCE_DATE is null or DateTime.MinValue. I also do nothing when TO_EXPIRE_DATE is already a real date, since a value the user typed wins. Otherwise I read SHELF_LIFE_DAYS from ownerInfo.GetSkuRule for the SKU owner and the target SKU, falling back to SKU_ID when TO_SKU_ID is empty. I add the days only when they are greater than zero, so a missing rule or zero shelf life leaves the date empty rather than equal to the produce date.

The no-op check refuses a line when FROM_ and TO_ location, LPN and case are equal and invFunction.CheckFromAndToValue reports the same lot attributes on both prefixes. It throws Inv_000223, matching the message InvTransferService.AddComplatedDetails uses for the same case. Null on both sides compares equal here, which I want. Where each helper is called from the add and allocate paths still needs a look. The check must run on the split lines, after the FROM_ side is filled, or it compares empty values. The expire date should be set before the lot is built.

Tests should cover several cases. One line over two stock rows should give two lines with the right quantities, consecutive LINE_IDs and each row's location and lot. Too little stock should fail before any line is produced. A configured strategy should change the row order. A produce date with a ten-day shelf-life rule should give the expected expire date, and an expire date the user set should stay. A line whose target equals its source should be rejected with Inv_000223.